When the more-games panel is opened with its own banner and table list providers, those providers are ignored and the lists always come from PromoteManager. Callers need the lists they pass in to be shown, with PromoteManager used only when none are given.

The getBanners and getTables properties always return PromoteManager.Instance.GetBanners and GetTables. OpenP1, going by the arguments it receives (probably parameters named getBanners and getTables that shadow the properties), is handed list providers, yet only isChinese is stored before MoreGameButton.Show(). Whatever the caller supplies is dropped, and every later read of the properties goes to PromoteManager. I want to keep the properties as the single read path rather than change every place that reads them. So I store the passed providers in fields, mGetBanners and mGetTables, and have each property return its field, falling back to PromoteManager when the field is null.

Because OpenP1 assigns both fields on every call, a later call that passes null clears an earlier custom provider and brings back PromoteManager. Stale lists do not carry over. A test should open with custom providers and check the displayed lists come from them. It should then reopen with null and check the PromoteManager lists return.